Some local variable names in CurrencyModel mislead readers. The integer parsed from each key=value line is called `success`, though it holds the stored count. The equipment-list writer is just `sw2`. In the partial-spend method, `request` actually holds the current balance, not the requested amount. I want these names to say what the values are, with no change in behaviour.

When loading, the code splits each line on "=". If there are exactly two parts and the second parses as an int, that int goes into `model` under the key. The out variable is named `success`, which suggests a boolean outcome. It really holds the parsed count, so I'll call it `count`. In the save routine the first writer is handled elsewhere, and the second StreamWriter, over the equip-list FileStream, is `sw2`. The name `equipWriter` states its purpose. The try/finally still disposes it, and `myfs.Close()` is still called afterwards. In `spendCurrencyPermitPartial`, `getCurrency(s)` is stored in `request`. If it is below `i`, `i` is clamped to it, and that same variable is returned. It is the player's current balance, so `balance` is the honest name.

These are purely local renames inside single methods. Nothing outside the file can refer to them, so no other files need updating, and parsing, file output and return values are identical. I'm deliberately not touching logic here. A test isn't strictly needed for a rename. Existing tests on loading key=integer lines, on ignoring malformed lines, and on the return of the partial-spend method should pass unchanged, which is the check that behaviour is preserved.